The prefecture and trial preview panels misplace and misscale pictures loaded from a file. When "centre" is on, the scale and offset come from the picture box's earlier size, not the picture itself, so images overflow or sit off-centre. Loading pictures repeatedly also piles up image objects that are never released and keep files held open. On top of that, both panels start with the file option selected, even though no file has been chosen yet. The previews should fit and centre each loaded image correctly and release the old one, and the panels should start on the fill option.

In the prefecture preview path, when radioButton_kenfile is checked, the code loads textBox_kfile.Text with Image.FromFile into pictureBox_kenhen. It then reads picturew and pictureh from the box's Width and Height, and only after that sets SizeMode to AutoSize. So those two numbers are whatever size the box had before, not the size of the image just loaded. In the centred branch, pp is computed from them, but picw0 or pich0 is computed from pictureBox_kenhen.Width or Height read after the AutoSize change. The scale factor and the centring offset can therefore come from two different sizes. The trial panel, with pictureBox_tryhen, textBox_tfile and trypre_w/trypre_h, has exactly the same structure and the same fault.

The cleanest fix is to take the dimensions straight from the loaded Image's Width and Height and use those same two values everywhere: for choosing portrait or landscape, for pp, and for picw0 or pich0. I could instead move the reads so they happen after SizeMode becomes AutoSize. But that relies on the control resizing itself at exactly that moment. Reading the bitmap size does not depend on layout timing at all. Once picturew and pictureh are the real image size, picw0 becomes picturew*pp and pich0 becomes pictureh*pp, so the offset and the drawn size agree. The explanatory comment about the stale box size no longer applies, so I'll replace it with a short note that the values come from the loaded image.

The second problem is lifetime. Each preview assigns a new Image.FromFile result over the previous one and never disposes the old one. GDI handles accumulate, and the file behind each old image probably stays locked until finalisation. I'll dispose the current Image, if there is one, before assigning the new one, in both panels. This fits with the wider effort to release Graphics, brushes, fonts and loaded images after drawing elsewhere in the project. That work is background here, but it shows the same habit is wanted throughout.

The third part is the default selection. Both panels currently start with the file radio button checked, and the file paths are probably empty at startup. A first preview in file mode would then go straight to Image.FromFile with no usable path. I'll move Checked = true from radioButton_kenfile to radioButton_kenfill, and from radioButton_tryfile to radioButton_tryfill. Each pair appears to share a container, so only one should hold Checked in the designer, and the old flags must go rather than be left alongside the new ones.

Edge cases follow from the comparison picturew < pictureh. A square image goes to the else branch and is fitted by width, which is unchanged. A tall image is fitted by height and centred horizontally. A wide one is fitted by width and centred vertically. The dispose guard has to check for null, because on the first load the box may have no image yet. In the centred branch, the draw that follows the offsets probably uses pp together with picturew and pictureh as well. I still need to look at those lines so that nothing there reads the control size again.

For tests, I would load a portrait image whose size differs from the box's starting size. Then I'd check that pp equals kenpre_h divided by the image height, and that kyorix equals kenpre_w minus image width times pp, halved. I'd repeat this with a landscape image for kyoriy, and do the same on the trial panel. Loading the same file twice in a row should work, and the file should not stay locked after the first image is replaced. Finally, I'd check that a freshly opened form has the fill radio buttons checked on both panels.